On the test tab, the listing of connections to the selected company's database has three faults. The "not logged in to SQL" and "no company selected" tooltips appear next to bt_kto_polaczony_gt rather than the button the user pressed. When copying the test grid to the clipboard fails, the error points at the SQL grid on another tab, so the user may never see it. The listing also leaves out connections whose hostname ends in "%50", so those sessions cannot be seen. Warnings should appear where the user is looking, and the listing should include those connections.

The listing routine first resets iil_55, then checks two preconditions: bZalogowano, and a selection in cmb_pdm5_TestDane, whose podmioty row supplies the database name. Each failed check shows a tooltip through tipshowtbc anchored on bt_kto_polaczony_gt and exits. This routine is probably started from bt_lic_sgt, so the warning should sit on that control. Anchoring it on bt_kto_polaczony_gt puts it next to an unrelated button, which may not be visible at the time. I am keeping the message texts and the tipshowtbc helper, and changing only the anchor control to bt_lic_sgt. Several other handlers in the project have the same mistake of borrowing a neighbouring button as the anchor, and they are being fixed alongside this one.

The copy handler Testy_gt_kopiuj_Click calls kopiuj_grid_do_schowka on grid_test. On failure it calls tipshowtbc2 anchored on grid_sql. The tipshowtbc family seems to be split by tab, so the anchor should be the grid that was actually copied, shown through the helper this file already uses: tipshowtbc on grid_test. I should check that tipshowtbc is really the variant tied to the tab grid_test lives on, since the numbered variants probably differ only in which tab control they use.

The query builds an inner select from master.dbo.sysprocesses joined to sys.dm_exec_connections for the chosen database. It then LEFT JOINs pd_Sesja, but only for hostnames whose last three characters are not one of '%31', '%55', '%32', '%34'. The existing comment explains that the Sfera rows keep a NULL ss_apid, so SQLQueryGTProgram names them from the hostname suffix instead. The WHERE clause keeps only hostnames ending in '%8', or ending in one of those four Sfera codes with a trimmed length over 40. Connections ending in '%50' fall through both branches and never appear.

The smallest fix is one more OR branch matching the last three characters against '%50'. I considered putting '%50' into the IN list instead. Because AND binds tighter than OR, that would place it under the LEN check. It would also tie it to the Sfera list, which is repeated in the join condition, where it would then be excluded from the pd_Sesja join. A separate branch keeps '%50' on the same footing as '%8': it has no length requirement and still goes through the pd_Sesja join, so ss_apid and the user name come from the session table. I also need to check that SQLQueryGTProgram, or whatever turns ss_apid into a program name, knows the id these sessions carry. Otherwise the rows appear but are labelled oddly.

One edge case is a hostname ending in '%50' that lacks the '@' and '#' markers. The GROUP BY and ORDER BY expressions fall back to a SUBSTRING between those characters whenever ss_hid is NULL. If the pd_Sesja join finds nothing, the computed length can go negative and SUBSTRING raises an error. '%8' rows already run that risk, so the new branch adds nothing worse, but it is worth keeping in mind. The prgid extraction after '%' is unaffected.

Tests should check three things. Running the listing while logged out, or with no company selected, shows the tooltip on bt_lic_sgt. A forced clipboard failure shows the tooltip on grid_test. Against a database with connections whose hostnames end in '%8', '%50', a Sfera code with a long name, a Sfera code with a short name, and some other suffix, the listing returns exactly the first three. Of those, the '%8' and '%50' rows are the ones resolved through pd_Sesja.